The warm-up read that works around Mono's first settings Reset lives only in a wrapper inside one test file. Any test that calls App.Start directly can still get a form built from the last saved settings instead of the defaults, depending on which test runs first in the process. Separately, several test classes each raise a button's Click by calling OnClick through reflection, each with its own comment about why PerformClick fails on a form that is not shown. The workaround should apply to every start, and the click helper should be shared.

Today the Tool class in this test file has a Start(answer) wrapper, defaulting to DialogResult.No. It reads Settings.Default.deviceUpdate once and then calls App.Start(answer). The read matters because under Mono the first Reset in a process, if no setting has been read yet, reloads the saved values rather than the defaults. App.Start(answer, resetSettings = true) then calls Reset when resetSettings is true. So the fix only holds when a test goes through Tool.Start. Which test class happens to run first in the host decides whether the bug shows, and that makes failures order-dependent and hard to reproduce.

The cause belongs to App.Start, so the fix belongs there too. I'll put the read of graphtest.Properties.Settings.Default.deviceUpdate at the top of App.Start, before the resetSettings check, together with the Mono comment. Then every caller gets it, including the other test classes that call App.Start directly. I could make the other classes call Tool.Start instead, but that leaves App.Start with a hidden precondition that the next new test would miss. With the read inside App.Start, the wrapper adds nothing, so I'll delete it and have each test here call App.Start itself.

The read happens whether or not resetSettings is true. When no Reset follows, reading one setting should only load the stored values, which is probably what a start without a reset wants anyway. I still need to check Restart, which builds a form over what the last one saved, to make sure it passes resetSettings = false and still reads the saved file after this. App.Start's answer parameter has no default, so every call site here now passes DialogResult.No explicitly. The one test that passes its answer to Start passes its own value through unchanged.

For clicks, Tool currently holds two Hit overloads: one on MainForm that takes a bar item name and uses PerformClick, and one on Control that calls OnClick through Call. The Control version is a general reflection helper like Get, Call and Shown, so I'll move it, along with its doc comment, next to Shown in the shared helper file. That comment explains why it is needed: CanSelect checks every parent's own visible flag, and the form's is false while it is not shown. The MainForm overload stays in Tool because it is tied to bar buttons. Existing calls such as startButton's Hit() here keep working, since the extension is still in the same namespace.

The other test classes that call Call("OnClick", EventArgs.Empty) by hand should switch to Hit(). One of them checks that the button is Enabled first, and that check stays. It still special-cases refreshBarButton with PerformClick. Its comment about PerformClick needing a shown form can shrink, since Hit's own doc now carries the explanation.

To test this, the tests here must still pass when calling App.Start directly. More importantly, a test in another class that runs first in a fresh process, after an earlier run has saved non-default settings, should still see the defaults, for example the initial device settings. Running a single test class on its own, in each order, is the way to check that the behaviour no longer depends on run order. The click-driven tests in the other classes should behave exactly as before, since Hit does the same OnClick call they made by hand.